The arena can't yet be played end to end against a real opponent. A player can open it from the hub's multiplayer modes, see another player with a defence listed, and press that row's battle button. That leads to team selection and no further. The arena screen never says which level its fight uses, so the fight cannot start unless something else has already chosen one. The game that follows also loses track of who is being fought. After a loss, the defeat screen should show the score change for both players, reckoned from both scores. With two equal scores of 1000 and a rating factor of 32, that is −16 for the player and +16 for the opponent.

The arena tests currently prove only the menu half. One test fakes everything. It builds a `LevelData` by hand, writes `GameplayBridge.Difficulty`, `ScenarioID` and `MissionID` itself, and injects a made-up `ArenaOpponent` into `profile.ArenaOpponentList`. It then checks the score text ("0"), the row count, and that tapping battle pushes `TeamSelection` with the opponent on `AsyncPVPBridge.PreSelectedOpponent`. The second test uses a real second player ("def") who unlocked the arena through the debug request, but it stops once she is listed. Nothing drives the fight itself. The only reason the faked test reaches team selection is that it set the level fields on `GameplayBridge` that the arena screen never sets.

When I follow the real path I find three gaps. First, the `Arena` screen sets `LevelType.Arena` on `GameplayBridge` but leaves scenario, mission and difficulty alone. I'll have it name its single level there: scenario "1", mission "1", normal difficulty, which is the mission that unlocking the mode opens. Second, the in-game `RootAction` is a different root with its own bridge, so the opponent chosen on the menus' root is gone by then. In `InitiateFlow`, when `Profile.PreMissionState` is an arena mission, I'll set `PreSelectedOpponent` from `GetSelectedOpponent()`. The profile's pre-mission state already carries `SelectedArenaOpponent`, so that is the source to read, not some static carried across roots. Third, `EndArenaMission` computes the new score locally. Both scores live on the server, so it should become a remote call when `MakeRemote(ct).ShouldInvoke` is true. The server side then runs `CalculateNewArenaScore` with its last argument set to true instead of false. I still need to confirm exactly what that flag governs before relying on it.

The score math itself already exists: `K_Rating * ((victory ? 1 : 0) - expected)`, rounded. For two scores of 1000 the expected result is one half, so with a K of 32 a defeat costs 16 and the opponent gains 16. That gives me exact strings to assert: "984" followed by the red "(-16)", and "(+16)" for the opponent's row.

I'll fold the faked test into the real one and delete it. One end-to-end test against a genuine opponent covers everything the stub covered, including score text, row count, the battle tap and the bridge's opponent. The only difference is the starting score, which becomes "1000" instead of "0". The test needs its own design data:
- a `Group` column on the Heroes table, probably required once a hero is actually fielded;
- an Arena settings table with `K_Rating` of 32;
- a Missions Arena row for scenario 1, mission 1, normal difficulty, with a `LevelFile`.

All three databases must be reset in `finally`, and the action root taken off there too, because a failure mid-fight would otherwise leak state into other tests. Once the hand-built `LevelData` is gone, the unused `System.Collections.Generic` and `Gameplay` bridge usings go with it.

Edge cases along the path: the player brings one champion into a capacity of three, so a `GenericAlert` asks for confirmation and the test has to press confirm. The player also needs a hero first, through `DebugAddHeroRequest`. Reaching the defeat screen means killing the hero and advancing the SWF clock until the "click anywhere" prompt appears, then tapping the stage. The arena score only fills in once `AsyncPvpVo` arrives, so I'll pump with a bounded loop rather than assert right away.

The test should pin down four things. Team selection opens against "def". `PreMissionState` reads (Arena, "1", "1", def). `world.CurrentLevelPath` is "Levels/arena.level". The defeat's `mc_arenaScore` shows −16 for the player and +16 for her.